The Option > Save records (.txt, .csv and .xlsx) cannot be reviewed from inside the program. Users should be able to open a saved sample record and see its rows in a window. The Edit Seed Para menu also opens the wrong file, SeedPara_1.txt in the base directory. It should open the same seed parameter file under "essential file" that the program actually relies on.

Today the xlsx reading in Form1 walks rows through workbookPart.GetPartById(sheet.Id).Worksheet. GetPartById returns a general OpenXmlPart, so reaching Worksheet needs a cast to WorksheetPart. I'll add that cast explicitly so the same pattern can be copied as is. The new record viewer needs the cell-to-string logic that GetCellValue already holds, including lookups in the shared string table. Copying it into the viewer would leave two versions that can drift apart. GetCellValue only needs the WorkbookPart and the Cell, not form state, so I'll make it internal static and call it as Form1.GetCellValue. Its existing caller in Form1 keeps working unchanged. The viewer reads the first sheet, or splits text files on commas. It catches read errors, so a bad file shows a message instead of crashing.

The seed editor currently builds its path from AppDomain.CurrentDomain.BaseDirectory and SeedPara_1.txt. That looks like a leftover test file. I'll point it at exePath, "essential file", "SeedPara.txt", matching where the other forms look. I still need to check that d_seedPara is loaded from that same file. Tests should click the menu items and check that editSeed gets that path. They should also open an xlsx that uses shared strings and confirm the cell text shows up in the list.